The save-and-resume test only saves after the mine puzzle has moved. The aim and cubes puzzles are untouched at that point, so nothing checks that partial puzzle progress survives a restart in the middle of a level.

That check currently sits in a separate puzzle test, and several other suites repeat each other in the same way. I want the save-and-resume test to carry partial aim and cubes progress through the save, show that the puzzles come back exactly as they were saved, and then finish the level from there.

The signed-out achievements test should check only the signed-out case.

The resume test in SaveTests starts level 1, taps the pedestal, moves the mine, and saves with "key U". It then compares `snap()` after a fresh `Play.start(1, data)`. `snap()` records element positions and rotations, the camera stack, the inventory and the open quests. It records nothing about what the puzzles store themselves, such as rotator turns or picked cells. PuzzleTests has a separate test that builds that kind of progress, pauses, restarts, and compares bytes from `StandInLevel.save`. The result is two save round-trips over overlapping ground, and the main one is the weaker of the two.

I plan to fold the puzzle check into the resume test. Before saving it will tap rotator1 once in the aim area, and tap cell11 then cell10 in the cubes area. It then returns to the mine and does button2 and "key U" as before. None of that should solve aim or cubes. The PuzzleTests aim test expects rotator1 twice and rotator2 twice, and the cubes moves are only a partial pick. The existing assertion that the snapshot ends with camStart,camMine, the pedestal item in slot 0, and all four quests open should therefore still hold. That assertion is a useful guard that the extra moves really leave the puzzles open.

Next to the snapshot I will capture the bytes of `StandInLevel.save` and assert they are equal after the restart. Because the save is a byte array, `Assert.Equal` compares contents, which is what I want. The helper that writes to a MemoryStream moves into SaveTests. PuzzleTests then no longer needs System.IO.

`solveRest` has to match the new saved state, or it will overshoot. Aim now needs only one more rotator1 tap, then rotator2 twice. Cubes continues with cell10 and cell01, as the old puzzle save test did after its restore. If the count is wrong, the level would not finish, and the existing asserts would catch it: the level save should be gone and levelId should be 2. So the edit is self-checking.

Separately, `achievementsReachServiceOnlyWhileSignedIn` taps the jar and asserts one achievement while signed in. It then signs out and asserts the list is still a single item after `saveAchievement`. I will make this test cover only the signed-out case. After sign-out it should still check that the next frame switches `useGameServices` to DontUseGameServices and leaves the user unauthenticated. Then `saveAchievement` must leave the unlocked list empty. An empty list states the rule more plainly than "still one". The name will say what the test now covers. The signed-in unlock path probably has coverage elsewhere, but that still needs a look before I drop the jar tap.

Other suites get the same treatment. The soundtrack stop and restart checks will go into the LevelFlowTests finish test. The decal UV check will go into the mine-mark test. The camera test will play chapter level 6 through to level 7 for a paid player, using the shared LevelFlowTests move list. Within this file, the tests should pin down four things: partial aim and cubes progress restores byte-for-byte, the visible snapshot still matches, the level finishes from the restored state, and a signed-out player never reaches the achievement service.